The single-select dropdown combo box misbehaves in several ways. After a value is set or the box is cleared, a typed change raises OnTextChanged more than once, and the sender is a bare EventArgs object instead of the box. After clearing a typed search, the arrow button can fail to reopen the list. When the data's default view is sorted, reopening the list highlights the wrong row. On a box whose popup has not been created yet, the Down key is swallowed and does not open the list. Each change should be reported once, by the box, and the list should open and highlight the picked row reliably.

Several branches that set the text, one for a found value and others for an empty value or no match, end by attaching txtText_TextChanged to txtText.TextChanged again. No matching removal appears next to them, so every pass through these branches probably adds one more subscription on top of the one that already exists. A later keystroke then runs the handler several times, and each run raises OnTextChanged. I will drop those re-attachments and rely on the single wiring. I still need to confirm that the initial subscription exists, probably in the designer code, so the handler is not left with none.

The same handler passes a freshly created EventArgs as the sender when it raises OnTextChanged. This happens both when the empty text hides the popup and when there is no data to search. Subscribers expect the sender to be the control, so I will pass this in both places.

picState records which arrow image is showing and whether the next click should open or close the list. The empty-text path and GetSelectData both hide the popup and set the down icon, but they flip picState instead of setting it. If the popup was already hidden, or the state had drifted, the flip leaves picState meaning "open" while the list is hidden. The next click on btnShowList then closes a list that is not showing, which is why the arrow fails to reopen it after a search is cleared. Both paths always end in the same state: down icon, popup hidden. So I will set picState to true, the value that matches that state, rather than toggle it.

When the list opens, the highlight is restored from _SelectRow. The code uses the row's position in Table.Rows, but the grid is bound through the default view. Once DefaultView.Sort is set, those positions no longer match the grid rows. I will find the row's index among the DataRowViews of DataSource.DefaultView instead. If a row is not found, FindIndex returns -1, and the existing rowIndex > -1 guard already handles that. The surrounding try still ignores any other failure.

In ProcessCmdKey, Down is always marked as handled, even when FrmShowGrid is null. That stops the key from reaching txtText_KeyDown, which is what opens the list on a fresh box. I will return whether FrmShowGrid exists, so Down is handled only when there is a popup to move focus into. I will also update the summary comment to match.

Tests should cover the following. After sorting the view in descending order, opening the list puts CurrentRow on the picked company. After a search is typed and then cleared, the arrow makes the popup visible again. With DataSource set to null, typing raises OnTextChanged exactly once, with the box as the sender. On a fresh box, ProcessCmdKey with Down returns false.